The busy indicator gets out of step when sending the transaction file. On the path where the initial rollover is already imported, the send runs without the view being marked busy. On the other path the busy state is released more than once. Each send should mark the view busy exactly once and release it exactly once, whichever branch runs.

SendTransactionFile appears to release the busy state itself, and the existing comment says as much. When `_isInitialRolloverAlreadyImported` is false, I call AddIsBusy once, but the finally block calls RemoveIsBusy on every path. So a direct send releases twice. On the confirm path, the finally probably also releases while the dialog is still open, since Confirm likely returns before the user answers. When the rollover is already imported, nothing calls AddIsBusy before SendTransactionFile, so its release has no match.

The fix is to make ownership explicit with a local flag. The flag is set once the busy count is passed to SendTransactionFile or to the dialog's callbacks, and the finally releases only when nothing took it over. That covers an exception or cancellation from CheckInitialBalancesNotSubmittedByMaster, which still releases. The imported branch gets its own AddIsBusy. I still need to confirm that the dialog's No callback calls RemoveIsBusy and that its Yes callback goes through SendTransactionFile. I also need to confirm that SendTransactionFile releases even when it throws, because the finally no longer covers that. Tests should check that the busy count returns to zero after a direct send, after No, after Yes, after a cancelled check, and after a send on the imported path.